The tutorial can get stuck. If the "take the tutorial?" question is closed other than through its own callback, for example when its screen is removed from the stack, the game still thinks the question is showing and never offers the tutorial again. A tutorial step whose screen has gone away also blocks new starts. Both cases should recover, so the tutorial starts normally on the next screen.

Today choiseWindowShowed is a plain static flag. Start sets it to true before RequestDialog shows CHOISE_DIALOG, and only the dialog's result callback sets it back to false. If the dialog leaves the screen stack any other way, the callback never runs. The flag stays true, and every later Start returns early. I want the property to describe what is really on screen. So I keep a private s_choiseAsked flag, still set and cleared in the same places. The getter becomes read-only and is true only when s_choiseAsked holds and App.screenStack.ScreenIsInStack(CHOISE_DIALOG) is true. I prefer this to hooking every path that closes the screen, because it corrects itself no matter how the dialog went away.

The same kind of stale state affects m_current. At the top of Start I call StopCurrent when m_current exists but its screen is null, which means the step's screen has been destroyed. A test should show that the choice question does not block a later Start once its screen is off the stack. The quest tests that use the tutorial will need another look, since their clicks and layout may depend on the old behaviour.